Tests and the demo program read private fields such as "_score", "_shield" and "powerups" through a reflection getter on Arena. Arena is the test scene builder, so reading a field has nothing to do with it. Field access should live with the harness that already sets private fields, so helpers sit in one obvious place and Arena stays about building scenes.

In the spawn and vehicle tests, setup already uses Host.Set(sm, f, …) to plant hidden objects into the spawn manager. Two lines away it reads the "powerups" array with Arena.Get<GameObject[]>(sm, "powerups"). Later the test reads a player's "_shield" with Arena.Get<GameObject>(p, "_shield"). So the setter lives on Host and the getter on Arena, which is inconsistent. The same Arena.Get pattern appears in the match, enemy hazard, powerup shop and menu tests and in Program's console output. I intend to give Host a generic Get<T>(object, string) as the partner of Set and switch every caller to it. Arena.Get should probably then go away rather than linger as a duplicate, and other callers still need a look.

Behaviour must not change. Host.Get has to find the same fields Arena.Get does, including private ones, and cast to the requested type. That covers the value reads ("_score" as int, "initialized" as bool) and arrays such as GameObject[]. The existing tests already pin this down. MatchTests asserting Beta's score of 3 and the "BarLife" visibility, plus the enemy "Hitbox" checks, should pass unchanged after the move.